When I switch browsers in the extensions view while the previous browser's extensions are still loading, the slower load can finish last and overwrite the list. I then see another browser's extensions under the selected one. Only the currently selected browser's results should ever be displayed.

The selection-changed handler fires LoadExtensionsCommand.ExecuteAsync(value) and does not await it. The existing comment already admits that picking another browser mid-load starts a second load, and the two can finish in either order. After the awaited GetExtensionsAsync(browser.Type) returns, the load method rebuilds _allExtensions and everything derived from it, with no check of whether that browser is still the one selected. So whichever load completes last wins, even when it is stale.

The smallest fix is to compare the loaded browser with SelectedBrowser right after the await and return early when they differ. That drops stale results without cancellation tokens or a load counter. Cancelling would also mean threading a token through the extension service, which this doesn't need. One edge case: selecting A, then B, then A again lets the first A load apply, which is harmless because it is A's data. I'll update the handler comment to match. Whether a returned stale load leaves any loading indicator set still needs a look in the finally path. A test should resolve two pending loads out of order and assert that the list reflects the selected browser.